Two bugs in the ride-offer flow need fixing. A job offer should expire 10 seconds after it is presented, but today it effectively never closes in time. Also, the script can crash while waiting for a passenger if the player is not in a vehicle. Both should be fixed so offers time out and missing vehicles are handled.

The acceptance window is closed by checking `timeToAcceptOrder >= Game.GameTime + 10000`, and the comment above it admits what that means. The check is only true when the stored time lies at least 10 s in the future. If `timeToAcceptOrder` is the moment the offer appeared, it is never ahead of the current game time, so `acceptOrderTime` probably never turns false. I'll flip the comparison to `Game.GameTime >= timeToAcceptOrder + 10000`, so the window closes once 10 s have passed. At exactly 10 s it closes, because the check is inclusive. I should confirm where `timeToAcceptOrder` is assigned and that it really holds the offer's start time.

Separately, the stop check near the passenger marker reads `CurrentVehicle.Speed` directly. If the player has left the vehicle, that can throw. I'll use `CurrentVehicle?.Speed`. A null then compares as false, so the horn prompt simply isn't shown. A test should check that an offer expires at the 10 s mark, and that being on foot near the rider neither throws nor shows the prompt.